The web service client proxy for the Dorvitec generic service keeps the delegates behind its async "Completed" events in fields with meaningless two-letter names such as dc, dd, de, df, dg and dh. Reading the completion callbacks means cross-referencing the public event accessors to work out which field belongs to which operation, and a wrong pairing would go unnoticed. The backing fields should carry names that say which operation's completion they hold. Callbacks must keep behaving exactly as they do now, and the public events must stay the same, so callers are unaffected.

Right now each OnXxxOperationCompleted method in this partial proxy class checks a private delegate field for null. If the field is set, it casts the argument to InvokeCompletedEventArgs and invokes the delegate with a freshly built XxxCompletedEventArgs. The fields involved here are dc for IsExistsModule, dd for GetGoodsInfoByBarcode, de for GetDealeReturnBalancePrice, df for GetWebAddress, dg for GetStaticStockZipDataByCustomer and dh for GetStaticPriceZipDataByCustomer. The names are unclear. The only thing that links dc to IsExistsModule is that the IsExistsModuleCompleted event's add and remove accessors, in the other part of the class, happen to use the same field.

The cleanest fix is to name each backing field after its event, in camel case: isExistsModuleCompleted, getGoodsInfoByBarcodeCompleted, and so on. The event accessors already live in a separate file, and they are being switched to the same names at the same time. That way each event and its backing field read as a matching pair. Another option would be to drop the custom add/remove accessors and use field-like events. I'm not doing that, because it would mean touching the structure of every event, and the goal is a pure rename. Keeping explicit accessors also keeps the shape of the code the same, so only identifiers change.

The mapping has to be carried over exactly. Each callback must test and invoke the same field that its own event's accessors add to. The old letters run in sequence, dc through dh in this file and then di, dj, dk and onward in the accessor file. A slip would be easy: one callback whose null check pointed at its neighbour's field would still compile, because any delegate field can be compared with null, but it would quietly skip its handler or invoke a field that is still null. So I'm pairing each callback with the operation named in its method name and its EventArgs type, not with the letter order. The null check and the invocation inside one method must name the same field.

This is not limited to this file. The event accessor file renames many more fields (getUnPostedBillByCustomerCompleted, sendMessageCompleted, executeToDataSetCompleted and others). Sibling partial files, such as the one holding OnSendSaleSmsMessageOperationCompleted and OnUseLogOperationCompleted, get the same treatment, and so do the DalvaRel proxies. The field declarations themselves have to be renamed wherever they live. I still need to look at where that is and search the whole project for any leftover reference to the old two-letter names. Any field I miss will be a compile error, which at least makes gaps visible. The dangerous case is a swapped pair that still compiles.

Behaviour should stay the same. The check-then-invoke pattern reads the field twice, and that doesn't change. The casts, the EventArgs constructor arguments (Results, Error, Cancelled, UserState) and the public event names and handler types are all kept. The field names are private, so code outside the class shouldn't notice, unless something reaches these fields by reflection by name. That seems unlikely, but it's worth a quick search.

A useful test would subscribe a handler to each Completed event, drive the matching OnXxxOperationCompleted callback with a constructed InvokeCompletedEventArgs, and check that exactly that handler fires and receives the expected result and UserState. It should also check that the other events' handlers don't fire. That catches a crossed mapping between neighbouring operations. A second check: with no subscriber, invoking the callback does nothing and doesn't throw.